The schedule-engine converter has two implementations each for production locations, spatial relationships and mining-or-fill locations, and they are spread across separate files. Callers use GetProductionLocations, the SpatialRelationships property and GetMiningOrFillLocations, but the newer implementations sit under different names, so the older versions are still the ones in use. There should be a single implementation for each, reachable under the names callers already use, so the duplicated logic can go.

Right now this file holds GetMiningLocationTasks, GetSpatialRelationships and GetLocationsWithBlocks, along with a private heading walker called EnumerateHeading. The same work is also done elsewhere under the names callers actually use. GetProductionLocations loops over miningLocations and skips any location with no task or no matching definition. SpatialRelationships is a property that reads SpatiallySeparatedLocations from each LocationDefinition. GetMiningOrFillLocations calls miningLocations.Filter. These look like parts of the same converter class, so I'm removing the older copies and letting the versions here take over those names.

I'm renaming instead of adding forwarding wrappers because two members with the same signature can't coexist. Renaming also keeps every call site as it is. The one exception is SpatialRelationships, which callers read as a property. I'm adding a property that returns GetSpatialRelationships() and keeping the method, since some code probably calls it directly. EnumerateHeading becomes GetPieces, and its private call sites in this file need updating.

Some behaviour changes under the same names. The production-location enumeration iterates productionLocationLookup and uses Single(). A location with zero tasks or more than one task in the mining category now throws; before, it was skipped or the first task was taken. Spatial relationships now come from ScheduleDefinition.SpatialRelationships instead of per-location lists. Tests should cover both points. They should check that a scenario with a location that has no mining task throws rather than silently dropping the location. They should also check that spatial pairs, and the order of mining-or-fill results (production locations before fill, wildcard-filtered), match what callers expect. Other renamed helpers in related files, such as GetMiningLocationsInCollections, still need their callers checked.